The checkout and overdue tests each carry their own identical block that renders a grid to a bitmap and counts dark pixels in a row, to prove the row's text is drawn and not just stored. Move that check into one shared test helper so both tests use it.

Right now CheckoutTests and OverdueTests each inline the same logic. They draw the DataGridView to a bitmap, take the row's display rectangle, and walk it inset by two pixels on the left and right, one on top and two on the bottom. Every pixel with brightness under 0.4 counts as dark. Each test then asserts more than 50 dark pixels. The duplication is the only reason each file imports System.Drawing. I'll put a function in the TestHost module that takes the grid and row index and returns the dark-pixel count. The threshold stays in the callers, so each test keeps its own assertion message.

The helper should only count and not assert. That keeps it reusable for a future test that wants to check a row is blank. It qualifies the types as Drawing.Bitmap and Drawing.Rectangle, so TestHost needs no new import. I'll drop the now-unused System.Drawing imports from both test files. The bitmap is disposed through Using, as before. The behaviour should be identical, so both tests should still pass with the same 50-pixel bar.